The report printing classes, including the contributions-by-location report, still refer to the shared report helpers and globals through `ReportFunctions`. Those helpers now belong to the `ZipCodes` functions class. Every report therefore needs to point at that one home, or it will probably fail to build, or it will read different copies of settings such as the branch number and the location label. The contributions-by-location report should keep printing and exporting exactly as it does today. That covers the date range line, the location label, the branch filter, the location-index check and the name formatting.

In `ContLocPrint`, every use of the shared helpers is written fully qualified as `ReportFunctions.Functions.X`. The uses are:
- `GLOcLOCIDXYN`, compared to "Y" to decide whether to seek `oFopnKsh` by the code.
- `GLOcLOCLABEL`, printed in the page header, in the column header and in all four export header rows.
- `GLOcBRNSTATE`, used in the federal-split export headers.
- `GLOnBRANCHNO`, which filters contributions by `_fbranch` in two separate loops unless `lAllCmtes` is set.
- `XDateSpell`, which builds the "Dates:" line from `dDate1` and `dDate2`.
- `XTheName`, which formats the location name both in the printed detail and in the export rows.

The helpers now belong to `ZipCodes.Functions`, and the companion report classes are moving to that namespace as well. This file has to follow them. Because its references are fully qualified, swapping a `using` directive at the top would change nothing here. Each qualified reference has to be retargeted to `ZipCodes.Functions`.

One alternative is to leave a thin forwarding `ReportFunctions.Functions` in place, so this file and others could stay untouched. I don't want that. Several of these members are mutable globals, and the branch number and location label are probably set once at startup. If a forwarding layer keeps its own fields instead of delegating, the report would silently filter on a stale branch or print the wrong label. Pointing directly at one class keeps a single storage location for each global.

I'll keep the fully qualified style rather than importing `ZipCodes` and dropping the prefix. `Functions` is a very generic class name, and `XSharp.RT.Functions` and `XSharp.Core.Functions` are already used here fully qualified. Unqualified calls could become ambiguous.

Behaviour should not change at all. The two branch-filter conditions keep their exact shape, an `lAllCmtes` short-circuit followed by the `_occi`/"IK" test, and only the source of `GLOnBRANCHNO` differs. `XTheName` still receives the same `aTotals` cell, including the `checked((int)ddd) - 1` indexing in the export loop. The `__StringEquals(..., "Y")` check on `GLOcLOCIDXYN` remains an exact string comparison. The edge case that matters is whether `ZipCodes.Functions` really exposes every one of these members with the same types and signatures. For example, `XDateSpell` must take a date and two logicals and return a string, and `GLOnBRANCHNO` must still compare sensibly against a field value. I still need to confirm that against the class itself.

The same retargeting is needed across the other print classes: `DisbOfficePrint`, `MaxOutPrint`, `ContYearPrint`, and any further files. They use the same globals plus `XSayDesc`, `XFEC2StrName`, `XSayPGYR`, `XGetKey`, `XFillAddr`, `XClientName`, `NtoC` and the cycle-date helpers. A project-wide search for `ReportFunctions` should turn up nothing afterwards, and any `using ReportFunctions;` lines should become `using ZipCodes;`.

For verification, the project must build cleanly with no remaining references. Then I'd run this report in several configurations:
- With `GLOcLOCIDXYN` set to "Y" and to something else, to exercise both the seek and the non-seek paths.
- With `lAllCmtes` off, to confirm that only rows matching the current branch are counted.
- As an export in both detail and summary mode, with and without the federal columns, to confirm that the header rows carry the configured location label and branch-state text.

The "Dates:" line and the formatted location names should match the output produced before the move.